Attached files can't be written with the PDF writer as it now stands. The attachment writer and the list of embedded files still use an older stream type and entry type, while the rest of the document code, such as the XMP metadata writer, now works on PdfStream. Files passed to AttachFile should be written through the same stream as everything else. Their names must still come out in a fixed, sorted order, because a PDF name tree requires sorted keys and viewers may not find files in an unsorted tree.

Today TPdfAttachmentWriter keeps a borrowed SecondChrome in Chunk3 and forwards each Write call to its AndTest method. MainPage.AddOptional builds an array of MemberKind entries. Each entry pairs the name, encoded as UTF-16 big-endian with a byte order mark, with the plain string. It then sorts the array with a separate DateTimeHelper comparer. The document writer that owns these objects now hands them a PdfStream, and the XMP helpers already take PdfStream and call its Write. So these types no longer fit what the caller passes in.

I plan to change the constructor parameter and the Chunk3 field to PdfStream and to call its Write with the same data, offset and count. The InComment bookkeeping stays as it is, so once anything has been written, a stream returned by the provider is still ignored. In AddOptional I will build Candidate entries with the same encoded bytes and string. Instead of keeping a comparer class, I will sort with an inline ordinal comparison of QueueHash. If QueueHash holds the plain name, which seems likely, ordinal order over UTF-16 code units matches the byte order of the big-endian encoding, which is what the name tree needs. A culture-aware comparer could put names in a different order.

Other code still needs checking: whether DateTimeHelper or MemberKind have any remaining users, and whatever reads the result of AddOptional. A test should attach several files whose names differ in case and include non-ASCII characters, then check that the Names array is in byte order. It should also check that data written in chunks through Write arrives intact.